The doc comments in the breakdown controller, and in many other files across the vehicle, input, service and configuration code, describe how other parts of the system call each class. They can go out of date without anyone noticing, and some already read as guesses. We want them gone so the code and its member names speak for themselves, with no change in behaviour.

BaseBreakdownController has summaries on the class, the public breakdowns list, the injected Inject method, Init and SetUserVehicle. Most of that text is about the caller, not about this class: that the vehicle registers the controller as its IBreakdownController and calls Init, that the user vehicle hands itself over through SetUserVehicle, and that whatever breaks or repairs a breakdown is reported through the events. The class cannot enforce any of that. If the vehicle or the breakdowns change, these comments become wrong without warning. Only the comment on the list restates what its name already says, that it holds the breakdowns the machine can suffer.

I could rewrite the summaries to be narrower and more accurate. But reworded prose has the same drift problem, and the same kind of text is spread through the input module, the service interfaces, the configuration settings, the component model and the cargo containers. So I'll remove the summaries the same way in all of those files rather than edit each one. Only comments go. The [Inject] attribute, the events, the serialized public field, the initialized guard and every method body stay exactly as they are, so nothing a user or the Unity inspector sees changes. There is nothing behavioural for a test to pin down. I should still check that the project builds cleanly and that no build setting treats missing XML docs on public members as warnings or errors. The existing breakdown and input tests should pass unchanged.